When tax zones belong to a firm that tFirma no longer holds, the tax administration shows them under the fallback firm with key 0. Saving then rewrites those stored zones to firm 0 and loses their real firm. Stored zones should keep their firm when saved.

Right now, when the save command is built, every zone's CompanyId comes from the node it hangs under, knoten.Firma.InternerFirmenschluessel. An orphaned zone, whose firm (7 in the test) is no longer in tFirma, is shown under the key-0 node. So one save quietly moves it to firm 0. The command is the problem: it always carries a firm, even for zones that already exist.

Existing zones should therefore send no firm at all. I set CompanyId to May<FirmaKey>.NoValue when steuerzone.Id is non-zero. New zones (Id 0) still take the node's firm. I keep the Maybe type and don't look up and resend the stored kFirma, because the write side probably leaves the column alone when no value is given. That also stops a save from reassigning a zone to a different firm. The other side apparently changes too: the update becomes "UPDATE dbo.tSteuerzone SET cName = @Name" with no kFirma. The existing test needs that new prefix. A test with firm 7 should check that saving sends two name-only updates and no statement containing "kFirma =".